Opening an uncompressed colour DICOM file whose photometric interpretation is YBR_FULL_422 gives wrong colours. The library converts such images to RGB on load, but a file with Y, Cb and Cr for every pixel comes out with scrambled luminance and chroma. A two-pixel image with neutral chroma and luminances 100 and 200 should read back as two grey pixels, 100,100,100 and 200,200,200, with the photometric interpretation reported as RGB. Viewers and exporters built on the library depend on this, so these images must convert correctly.

ConvertYBR_FULL_422ToRGB currently assumes the subsampled layout: each pair of pixels is read as four bytes, Y1 Y2 Cb Cr. It checks only that the buffer holds at least rows*cols*2 bytes, then runs YUVtoRGB twice per pair with shared chroma and writes the result through unsafe pointers. Data that reaches this method, however, holds three bytes per pixel. As I read ValidatePixelData, YBR_FULL_422 data shorter than three bytes per pixel is treated as JPEG, so the uncompressed buffers that arrive here are full Y, Cb, Cr triples, the same layout as YBR_FULL. I should confirm that in ValidatePixelData. The old loop therefore mixes up the channels. For bytes 100,128,128,200,128,128 it reads Y1=100, Y2=128, Cb=128, Cr=200, which tints the pixels and gives the second pixel the wrong brightness. It also skips the last pixel when the pixel count is odd.

I could rewrite the loop to step three bytes per pixel, but that would copy work ConvertYBR_FULLToRGB already does for exactly this layout. It is simpler to have the 422 method call that one. The locking, the Compressed early return and the photometric update then live in one place. Whatever the YBR_FULL path does with planar configuration also applies here, which I need to check. With no pointer work left, the method no longer needs unsafe.

A test should write a one-row, two-pixel, 8-bit YBR_FULL_422 file with neutral chroma, open it with RequiredTags.None, and check three things. The first frame must read 100,100,100,200,200,200. The photometric interpretation must now be RGB. Other tags, such as the patient name, must still read correctly.